The math helper class in GalriVia must be renamed to match the identifiers that the rest of the project now uses. Callers also need new entry points for line intersection, sweep angle and ellipse-to-circle angle conversion. Without these, the renamed call sites do not compile.

Today the math helper is the public class FTMath4. It has static methods such as LineIntersection, SweepAngle and EllipseAngleToCircleAngle. Other code, for example the object-properties dialog, now refers to GalriVia types and members by new names whose meaning is unclear. So this class needs the matching name, and the three operations need the member names those callers expect.

Renaming the existing methods would break code that still uses the old names, including the class's own internal calls. Instead I will rename only the class. I will add three static expression-bodied forwarders that pass their arguments straight to the existing methods. The behaviour stays identical, and both names resolve. Any remaining references to FTMath4 elsewhere still need a look. A test should check that each forwarder returns exactly what its underlying method returns for the same inputs.